The datalogger's controller adapter does not build against the program's own services, so a session cannot record channels from a device the program is connected to. It should compile and report each device's connection state correctly, so recording through the program's adapters works.

The adapter pulls in many of the program's namespaces alongside the datalogger contracts. Two simple names are now ambiguous: IChannel and ParameterAttributes. IChannel should mean the datalogger's domain-model IChannel, and ParameterAttributes should mean the one in Lanrovel.Model.Parameter. I'll pin each with a using alias rather than fully qualifying every use, so the rest of the file reads as before. The connection-state lookup returns ConnectionManager.GetConnectionState(device) as a DLConnectionState. The manager probably returns the program's own enum, and there is no implicit conversion, so that return doesn't compile.

A straight cast is the smallest fix, but it maps by underlying value. I still need to check that the program's states line up numerically with DLConnectionState's members. If they don't, a connected device could be reported as something other than online, and I'd need an explicit mapping instead. The no-device path still returns Offline. A test should connect a simulated drive through the connection manager and record its channels through the program's adapters. That exercises this path end to end.